When a script line taps a game button through LevelScene.Command, the tap goes through even when the button is hidden or not interactable. One case is the action button that level 2's intro hides. A tap like that can make the character attack when a real player could not have, so scripted runs and tests stop matching real play. A tap on an unusable button should do nothing. The host should report it the same way it reports a typed button name that has no active match, so the user can type 'screen' to see which buttons exist.

Right now Command drives VirtualButton and Button objects directly. "attack" and "gadget" go through Tap, which calls OnPointerDown, runs a frame and calls OnPointerUp. "press" calls OnPointerDown and then frame. "switch" finds the next character's PlayerStatsPanelController and calls OnPointerClick on its button. None of these check whether the underlying Button is active in the hierarchy or interactable. A scripted "attack" after level 2's intro still lands a hit, even though that intro hid the action button. The host's own typed-button path already refuses, because it only matches against ActiveButtons and prints "no active button '…'; type 'screen' to list them".

I'll put the check in one small helper, Usable. It tests activeInHierarchy and IsInteractable and reports through the host's message. To do that, the host's WriteLine moves into an internal Program.NoButton, so both paths say the same text. I strip "(Clone)" from the button name so the name it reports matches the one the 'screen' listing shows, probably without the suffix. Tap checks first and returns false. That return also ends the "attack N" loop early, because the loop probably stops on a false result, so one message comes out instead of N. "press" skips both the pointer-down and its frame. "release" stays unguarded: lifting a button that was never pressed should be harmless, and a release must still go through if the button was hidden while it was held. For "switch", the panel still gets looked up, and only the click is gated.

The test goes to level 2, skips the intro, switches character and moves left. It then types "attack" and checks two things: the host's "no active button 'ButtonAction'" line appears, and the Target's hp stays at 10, which shows the tap really did nothing. The StoryTests summary should also mention the controls the intro hides.